The document status model is being reduced to a smaller set of states: a document is in progress, ready, passed, deleted, KND-arrived, or does not exist. The navigator's toolbar and menu logic still checks the old fine-grained statuses such as InStore and ToSend, so it no longer builds once those are gone. The edit/view switch, the OFR CRS conversion, the pharmaceutical packet, the FSS and SFR OKVED sends and the raw-export grouping must decide on the new statuses, and each command must appear for the same kinds of documents it served before.

Right now the item-state code in this navigator file branches on two statuses that are disappearing. The edit item, biEditDoc, reads "Редактировать документ" with the edit icon only when the selected document is InStore; any other status turns it into a view action. The OFR CRS conversion is allowed for ToSend, InStore or Passed documents of the main or big-data form families. biAlcoPacket needs a ToSend pharmaceutical document. Both FSS send checks need ToSend, a NotSent FSS status and the FSSExport grant: the first for the FSS stream type, the second for the SfrConfirmOkvedTypeId form type. Finally, biExportToRaw begins a new menu group only for an InStore document.

The cause is the enum itself. The old values (InStore, ToSend, Draft, New, Edit, Signed, Completed, Done, Null) are being folded into InProgress, Ready and NotExist, with Passed, Deleted and KndArrived kept. Every comparison against a removed value stops compiling, so I have to translate each one. I read InStore as "still being worked on", which is InProgress, and ToSend as "finished and waiting to go out", which is Ready. The other navigator files follow the same pattern. Draft, New and Edit become InProgress. Completed, Signed and Done become Ready. Null becomes NotExist.

I considered keeping the old names as aliases on the enum so that this file would not change. I'm rejecting that. Aliases would let two names stand for one state and hide which meaning a check depends on, and the point of the simplification is that the UI reasons in the new vocabulary. Translating each comparison directly keeps each condition readable against the new model. A central helper such as "is editable" is tempting, but the conditions here differ per command (stream type, form type, FSS status, grants), so a one-to-one substitution carries the least risk.

The edge cases come from the merge. InProgress now covers documents that used to be Draft, New or Edit as well as InStore. Edit mode, the OFR CRS conversion and the raw-export group separator may therefore apply to more documents than before. I need to confirm with the owners of the status model that this is intended and not a side effect. The same goes for Ready: the pharmaceutical packet and the FSS sends may now be offered for documents that used to be Completed or Signed. The FSS sends still require DocFssStatus NotSent, and the OFR CRS check keeps Passed, so those guards stay as they are. Several comments still describe the old statuses, for example "Only InStore documents open for editing", and should probably be reworded so they do not mislead.

The other navigator partial classes must change alongside this one: export, printing, conversion, form-number change, FATCA consolidation, the KE checks and sends, and mark-ready. The status-setting call that used to pass Completed needs the new value too. Any server or mapping code that turns stored status codes into the enum still needs a look, so that old stored values land on the intended new state.

For tests, I would build a selected slot in each new status and check the resulting item state. An InProgress document should get the edit caption and icon; a Ready or Passed one should get the view variant. An FSS-stream document that is Ready, NotSent and has the FSSExport grant should make the FSS send item available, and an InProgress one should not. A Ready pharmaceutical document should make biAlcoPacket visible. biExportToRaw should begin a group only for InProgress. The OFR CRS conversion should accept Ready, InProgress and Passed, and reject KndArrived and Deleted.